In the delivery/return form, pressing F4 reloads the pending data and throws away unsaved reads. The entrega and devolución counters are not reset, though, so F5 still opens the signature dialog with nothing to sign. After a reload, F5 should report that no delivery or return was made.

CargarDatos clears dsEntregaDevolucionPedidoLocal1, which drops the HistoriaEntregas scans that have not been saved. CantidadEntregas and CantidadDevoluciones keep the counts from before the reload. cmdAceptaryGuardar_Click decides whether to ask for a signature by checking whether the sum of those counters is above zero. So after F4 it still thinks there is work to save. The counters must mean "accepted reads since the last load", so I reset both to zero right where the dataset is cleared. That also covers any other path that calls CargarDatos. The alternative would be to recompute the counts from the table at save time, but that would mean changing how the counters are used elsewhere.

I'm adding to the existing test. After reading a product, I send F4 through KeyDownGenerico, then send F5 inside Modals.Run. The test asserts that the only dialog shown is "No ha realizado ninguna entrega ó devolución", which shows that the signature form never opens.